The map-reduce job setup and invocation code has confusing names that make it harder to read and review. There are misspelled locals ("Sereialization"), a throwaway name for the length of the partition mapping, a per-split partition count named as if it were per node, and a result parameter named for map invocations even though the helper checks every kind of invocation. The partitioner's delegate type also has a generic name and meaningless parameter names. Names should say what the values are, with no change in behaviour, wire format or split layout.

This is a naming cleanup, and I want it to stay purely that. The job serializer writes a bool flag that is always false before the input splits, and the deserializer reads it back only to keep the stream in step. Both sides call the local useCustomSereialization, which is a misspelling. I'm correcting it to useCustomSerialization in both places. The value written, the order of fields and the type are all untouched, so payloads written before and after the rename stay compatible.

In the same deserializer, the length that precedes HadoopPartitionToSydavanPartitionMapping is read into a local called tempInt. It is used as the array size and as the loop bound, and nothing else. I'm calling it mappingLength so the existing comment about zero-length arrays reads naturally against the code. A zero length still gives an empty array rather than null.

The split-building code names its quotient minPartionsPerNode. That is misspelled, and it is also the wrong concept. It is partitions.Count divided by splitsCountPerNode, so it is the minimum number of partitions per split. The comment's own example makes this clear: 10 partitions across 4 splits gives 3,3,2,2. I'm renaming it minPartitionsPerSplit and updating the comments that mention it. That includes the note that when a host has fewer partitions than splitsCountPerNode, the value is 0 and each partition closes its own split. The nSplit++ comparison against the value minus one keeps exactly the same expression, so the grouping is unchanged.

CheckAndGetInvocationResult is generic over TResult and takes strInvocationType, so it serves more than map invocations. Its parameter mapInvokeResult suggests otherwise. I'm renaming the parameter to invokeResult throughout the body and not touching the exception construction, the failure-count check or the null-result check. One thing still needs a look: C# lets callers use named arguments. Any caller that passes mapInvokeResult: by name would break, so I need to search the project for that before finishing.

In PartitionerWrapper, the delegate is declared as MyFunc<T1, T2, TResult> with parameters obj1 and obj2. I'm renaming it PartitionFunc, naming the parameters key and serializedKey, and updating the GetPartition field's type to match. Subclasses must assign GetPartition before use. If they assign a method group or a lambda, they probably compile unchanged. Any code that spells out PartitionerWrapper<...>.MyFunc explicitly, or constructs it by name, has to be updated, so I'll search for every use of MyFunc. I could have switched to a standard Func, but it can't express the out parameter. A dedicated, well-named delegate is the smallest honest fix.

Since behaviour is meant to be identical, tests should pin that down rather than anything new. A serialize/deserialize round trip of the job should keep AppId, the partition mapping (including an empty one) and the input splits intact. The split builder should still produce 3,3,2,2 for 10 partitions and 4 splits per node, and one split per partition when a host has fewer partitions than splitsCountPerNode. CheckAndGetInvocationResult should still throw on exceptions, on a failure count, on a success count that differs from the expected count, and on a null result. Otherwise it should return the result.